In the SAM licence report, an entry whose filter selects by operating system does not resolve each matching system to its own computer. The in-use count for such an entry cannot be trusted, and the report may not come out at all. Each matching system should be traced back to its computer by id, so the report shows correct in-use, owned and balance figures.

When a SAM filter contains hidden text 142, the report takes the system branch and walks `OStoUse`. For each system it calls `db.GetComputer` with a filter built from `TextResources.GetText153()`, `o.Id_Computer` and `GetText154()`. It then reads `pco(0)` to collect either the last user (when `sam.Mode` equals `GetText98()`) or the computer id. That assembled filter probably does not select the computer by its id. `pco` then comes back empty or wrong, and `pco(0)` either throws or counts the wrong machine. I'll replace it with a plain `"Id = " & o.Id_Computer` in both loops. That states the intent directly and leaves no resource text that has to be kept in sync with the query syntax. Both the user-mode and device-mode loops carry the same lookup, so both change.

The existing report test gets a SAM whose filter requires `NameOS <> ''` plus Text(142), with mode "Device", quantity "1" and no reference. Both computers' systems should match. The row should read 0 owned, 2 in use and a balance of -2, next to the unchanged Office suite and Backup agent rows, and the mail should still be produced.